When batch printing to one file per document, two things go wrong. A name with dots in it, such as "图 v1.2", comes out as "图 v1.pdf" because everything after the last dot is dropped. And two documents with the same name in different folders get the same output path, so one overwrites the other. Each document should keep its full name and get a file of its own.

In the per-document path of the planner, each approved item gets a target built from its SuggestedFileName (or the source file name), passed through EnsureExtension and then through BatchPlotFileNames.AddPrefix. When the name probably does not already end in the export extension, EnsureExtension returns GetFileNameWithoutExtension(name) plus the extension. For a name like "图 v1.2", that treats ".2" as an extension and cuts it off. The fix there is to append the extension to the full name. Stripping any existing extension is wrong because the base name has already had its real extension removed. Separately, nothing checks whether a target has already been given out. So "a/图 v1.2.docx" and "b/图 v1.2.xlsx" both map to the same PDF.

I'll keep a case-insensitive set of the targets already handed out, matching how Windows compares paths. On a collision I retry with "_2", "_3" and so on added to the base name before the extension and prefix are applied, so the prefix still leads the name. The loop only runs when the printer is not interactive, since for an interactive printer every target is the empty string and must not be renamed. Because every candidate goes through the same set, a real document that is already named "x_2" is also handled. A test should build two items that share a dotted name and assert the targets are "图 v1.2.pdf" and "图 v1.2_2.pdf".